When the app sends normal-trigger key lists to the device, each batch of keys is read from the wrong part of the travel-parameter table. Every batch after the first gets the wrong key IDs, so keys are set up with the wrong trigger assignments. Each batch should hold exactly the keys at its own position in the table. Separately, an unused `LangLib` using directive should be dropped.

In three places, one loop walks batches `i` and fills a `keys` array of `MAX_MA_GLOBAL_COUNT` entries from `tgTravelParams`, then passes it to `HidDevice.SetKeyNoramlTrigger`. The index it uses is `i * countABCD + j`. The inner loop runs `j` up to `MAX_MA_GLOBAL_COUNT`, so the batch stride has to be that same constant. With `countABCD` as the stride, batch `i` starts at the wrong offset. Batches then overlap or leave gaps, depending on how `countABCD` compares to `MAX_MA_GLOBAL_COUNT`, and could even read past the end of the table on the last batch. Only batch 0 comes out right. The fix is to use `MAX_MA_GLOBAL_COUNT` as the stride in all three copies.

I still need to check that the outer loop's upper bound times `MAX_MA_GLOBAL_COUNT` stays within `tgTravelParams.Length`. If the list is not an exact multiple, the last batch needs guarding. A test should build a table of distinct key IDs and check that the key sets sent to `SetKeyNoramlTrigger` are consecutive, non-overlapping slices. The `using LangLib` removal goes along with similar using cleanups elsewhere, so I should confirm nothing in this file still needs it.